On machines whose regional settings use a date separator other than '/', such as '.' or '-', searching by date range sends dates the exchange does not accept, so filtered searches break. The from/to dates should always reach the exchange in dd/MM/yyyy HH:mm with slashes, whatever the Windows locale.

Search() builds the from and to strings with fromDate.Value.ToString("dd/MM/yyyy HH:mm") and passes them to middleware.Search. In a .NET custom format string, '/' is not a literal. It is the date-separator placeholder and gets replaced by the current culture's separator, and ':' is likewise the culture's time separator. So on a German or similar locale the string comes out as something like "05.03.2024 14:30". That string then goes to the exchange, which expects slashes.

I'll pass CultureInfo.InvariantCulture to both ToString calls, which needs a System.Globalization using. I could escape the separators as "dd'/'MM'/'yyyy HH':'mm" instead, but that is harder to read and easy to get half right. The invariant culture also fixes the time separator for free. Unchecked pickers still send an empty string, and nothing else in the call changes. A test should set CurrentCulture to one with a different separator, such as de-DE, and assert that both strings keep '/' and ':'.